The level-up flow in the BRITEVEX.Shared.LevelUp namespace is hard to read because its local variables carry meaningless numbered names. The awaited social intro popup is called popup2, and the promotion data pulled for Double Boom and Level Blast is called data, data2, data3 and data4. A reader has to trace each one back to its declaration to learn whether it holds Double Boom or Level Blast settings. I want these locals to have descriptive names that say what they hold, so the boost calculation can be reviewed at a glance. Behaviour must stay exactly the same.

The code has two spots with numbered locals. In one, the result of awaiting popupTask is stored in popup2. The method returns early if it is null, and otherwise disposes it in a using block around ShowSocialIntroPopup. In the boost calculation, the code reads promotion data in three places. The first is inside the booster branch, where DoubleBoom and LevelBlast data are added on top of booster.Multiplier. The other two are the else-if branches, where each promotion alone sets showGoldenPopup, boostLabel and boostMultiplier. Those four reads are named data through data4, so the name says nothing about whether the value is DoubleBoomData or LevelBlastData.

The fix is a rename only. The popup becomes socialIntroPopup, which matches its SocialIntroPopup type and the ShowSocialIntroPopup call. The promotion locals become doubleBoom and levelBlast, after the GamePromotion value each one comes from.

The numbered suffixes probably exist so that names stay unique across the method. I don't need that. Each declaration sits in its own block, under its own if or else-if. C# allows the same local name in sibling scopes as long as no enclosing scope declares it too. So doubleBoom can appear in both the booster branch and the DoubleBoom else-if, and the same holds for levelBlast.

I still need to check that nothing in the enclosing method scope is already named doubleBoom, levelBlast or socialIntroPopup. Such a name would shadow the new locals or fail to compile. That includes variables declared later in the method, because a C# local's scope is its whole block. I'm choosing lowerCamelCase names that follow the type names rather than generic ones like promo, because a generic name would not tell the two promotions apart.

Nothing else should have to change. These are method locals, so there are no callers and no serialization that depends on the names. The conditions stay as they are. In the booster branch, DoubleBoom compares info.Level % 2 with the isEven parity. LevelBlast compares booster.LastDigit with levelBlast.level % 10 and adds to the multiplier. In the standalone branches, the multiplier is assigned outright. The asymmetry between adding and assigning is existing behaviour, and the rename must keep it as it is.

Tests don't need new assertions, since behaviour is unchanged. The existing coverage of the boost calculation should still pass. It would help to have cases that pin the multiplier and label for each promotion, both with and without a booster, including even and odd levels. They should also check that the null-popup early return and the popup disposal still happen.